The model variant picker can list wrong or duplicated rows once more than one publish set exists in the catalog tables. Several of its queries join model, model variant and language rows on series and model IDs only, and some filter the model side by series with no publish set at all. Rows from other publish sets then leak in: the same variant can appear twice, or descriptions come from another publish's language table. Every model variant and model query in the picker should return only the data for the engine's current publish set.

The picker builds several SQL strings depending on whether a price list applies and whether a language is set. The simple variant query without a price list already filters with mv.PublishSetID = {_engine.PublishSetId}. But its language form joins CT_ModelVariant_Lang on SeriesID, ModelID, ModelVariantID and LangID only. If the same variant exists in several publish sets, each mv row can match language rows from every publish set. That either multiplies the rows or picks up a description from a different publish.

The price-list branch is worse. Both the plain and the language union queries select from CT_Model with only SeriesID, ModelID, Hide and the two plm flags in the WHERE. The second half of each union joins CT_ModelVariant to CT_Model on SeriesID and ModelID, then filters by m.[SeriesID] and mv.ModelID, again with no publish set. The CT_PriceListModel joins already tie plm.PublishSetID to m.PublishSetID or mv.PublishSetID. So plm follows whatever publish set the model row came from, and every publish set's models and variants come through. The language joins to CT_Model_Lang and CT_ModelVariant_Lang have the same gap as above.

My fix is to make PublishSetID part of every join key between these catalog tables. I also want to add an explicit publish-set filter to every WHERE that lacks one, using _engine.PublishSetId the way the existing filtered query does. The join conditions alone are not enough. Without a WHERE filter the queries would still return rows from every publish set, just joined consistently. The WHERE filter alone is not enough either: an unkeyed language join would still fan out across publish sets. Both are needed. In the union's variant half I filter on mv.PublishSetID. Because the inner join to CT_Model now also matches on PublishSetID, m is held to the same set. The price-list joins can stay as written, since they already key on the publish set of the row they hang off. I will keep the string building and interpolation style as it is and only extend the existing conditions.

One edge case is the language tables. I am assuming CT_Model_Lang and CT_ModelVariant_Lang carry a PublishSetID column like the base tables. The other tables in these queries clearly do, but this still needs checking against the schema before I rely on it. The language joins are LEFT OUTER joins, so a missing translation still falls back to the base description through ISNULL. That behaviour does not change. The filters on plm.IsDefaultModelForPriceList = 0 in the first half of each union effectively make that join inner. That is existing behaviour and I am not touching it here.

Nothing else in this file needs to change for the fix. Other pickers or catalog queries in the project may build similar joins without PublishSetID. They are worth a look, but that is separate work.

A test should load at least two publish sets that share series, model and variant IDs, with different descriptions and language rows in each. It should then run the picker with and without a price list, and with and without a language ID. Each run should return exactly one row per variant, plus the base-model row where the price list allows it. Descriptions and notes should come from the engine's publish set only. A variant that exists only in another publish set must not appear.